When the Galileo terminal service answers a cryptic command with only an error message and no terminal screen, the synchronous service call on the cryptic function base probably does not hand that reply back intact. The error text, such as "INVALID ENTRY", then never reaches the function's own error analysis. The caller should get the reply back with its response messages, so the error can be read and reported instead of being lost or turned into a generic failure. A regression test should exercise this over a real SOAP round trip.

The cryptic functions derive from CrypticFunctionBase, which takes a command, a GdsFunctionTypeEnum and a UapiSessionBase. It exposes a synchronous CallService(context) that returns a TerminalRsp, and OnGetErrorText(TerminalRsp) is where a concrete function reads the error out of that reply. That split only works if CallService returns the TerminalRsp even when it holds no screen. My working theory, which I still need to confirm in the base class, is that this path treats a reply without terminal output as a failure. It probably throws, or it discards the ResponseMessage entries before anyone can look at them.

The fix belongs in the base's service call, in whatever part decides that a screenless reply is an error. That code still needs a close look. The error path should run on the returned response through OnGetErrorText, and the transport layer should not pre-empt it. I would rather keep the reply flowing through unchanged than special-case "INVALID ENTRY" or similar texts. The messages carry a Type of Error, and that is what the existing analysis hook is meant to inspect.

For the test I want the real path: the generated webservices.travelport client, SOAP envelope handling and XML deserialization. A mock of the service method would skip the step where a missing screen could break things. So I start a slim ASP.NET Core host on 127.0.0.1 with port 0, clear its configuration sources, and map a catch-all POST route. The route answers with a TerminalRsp serialized by XmlSerializer and wrapped in a SOAP Envelope/Body. The reply's only content is one ResponseMessage2 of type Error with TypeSpecified set, so the enum actually serializes. The base URL comes from app.Urls.First() with a trailing slash, so the client's service paths resolve under the catch-all.

The function needs a session, and the normal opening path depends on external services. So the test uses a small GalileoSession subclass holding its own GalileoBackend. It is configured through InitSettings with dummy user, PCC and target branch values, given session data from CreateSessionData, and overrides Backend and GetUserName. A thin subclass of CrypticFunctionBase sends "*R" as a Read, returns null from OnGetErrorText, and exposes CallService through a public Send. The test then calls the base directly, without any concrete function's parsing. Some edge cases are worth keeping in mind beyond this test: replies carrying both a screen and messages, and warning-type messages. The fix should not change how those behave today, and I need to check that.

The assertion pins down the essential outcome. Send returns a TerminalRsp and does not throw. Its ResponseMessage holds exactly one entry, and that entry's Value is "INVALID ENTRY". The test disposes the host and the DataContext with await using, so repeated runs do not leak listeners.